I want end-to-end tests for product options on the product detail page: every option type, including free text and file upload, should set the cart line's name and price, and the uploaded file should be saved. The in-process test browser can't drive these pages yet. Its uploads are not received as multipart. Text areas read back with a stray leading line break. A postback link can't be raised with edited fields. An upload can't be sent through a link button. Without this, option handling that real shoppers depend on stays untested.

The test `Browser` has two paths. The in-process one calls `InProcess.Host.Request` with the query, the form body, the session and the user. The host's `WorkerRequest` always reports the content type as `application/x-www-form-urlencoded`. So `Upload` can build a correct multipart body and the page still parses it as a URL-encoded form: no file and no fields. My fix is to pass through the content type that `Send` is working with, which the web-request path probably already uses. That means `Request` and `WorkerRequest` take a content type, and every caller of `Request` has to be updated.

`Fields` reads a text area's content directly from the markup. A multiline `TextBox` usually renders a line break right after the opening tag, and browsers drop that one break when they post. Our value keeps it. A test then sees an extra break at the start of a free-text option, and each postback adds one more. I strip a single leading `\r\n` or `\n` before HTML-decoding. It has to be only one: any further breaks are real content the user typed. I also update the summary so callers know about this.

`Raise` posts a `__doPostBack` target, but it always sends the form exactly as rendered. The option tests need to type into a field and then trigger a link, for example add to cart. So `Raise` takes the same `idsAndValues` pairs that `Upload` and the button post already use, through the existing `Fields(idsAndValues)` overload. The new parameter is `params`, so existing two-argument callers still compile unchanged.

`Upload` assumes a real button and writes its name with an empty value. On the detail page, the control that submits is probably a link button. For that, the server needs `__EVENTTARGET` set to the control's full unique id. So I first look for a `__doPostBack` call that ends in `$` plus the given id, and use it if found. Otherwise I fall back to the button name as before. One edge case: this match only accepts the `&#39;` quote form, while `Raise` also accepts a plain quote. That is probably fine for how WebForms encodes the href, but it is worth checking on the page being tested. Separately, the product detail control names its text box from the group name rather than the option's `VariantName`. That gets corrected alongside this, so tests can address the field by a predictable id.

The new product-option tests should cover the whole chain. A required dropdown, text options and a file option should change the price label and the cart line's name, SKU, quantity, unit cost and weight. The uploaded file's name and content should arrive on the server. A free-text option should read back exactly as typed, with no leading break, and survive a postback unchanged. Existing tests that use `Raise` and `Upload` with a plain button should keep passing.